The battle command classes, including GearBurstAffect, take their wire identifiers from a separate packet-code enum. They should use the command identifiers that BattleMaster itself defines, so that every command sends and exports under one consistent id scheme and the two lists cannot drift apart.

Today this command's SendPacket and ExportPacketData both cast Rpg.Battle.Packet.BattlePacketCode.GearBurstAffect to int. That value is the id passed to battleMaster.SendData and ExportPacket. I want the id to come from BattleMaster.CommandId.GearBurstAffect. BattleMaster owns sending and probably dispatching, so the ids belong with it rather than in a parallel enum that has to be kept in sync by hand. Adding a translation table between the two enums would work, but it keeps two lists alive, so I am dropping the old reference outright. The same edit goes into ComboUp, HunterAttack, the HunterBuff commands, CaptureDamage and the other GearBurst commands. Where a file no longer needs an import, such as Rpg.Database in the buff status command, I remove it.

The send path and the export path must use the same id, or a live packet and a replayed chunk would disagree. I still need to check that the receive-side dispatch keys on CommandId too. I also need to check whether the numeric values differ from BattlePacketCode, since peers or recorded chunks built with the old codes would then misroute. A test should export each command's packet and assert that the header id matches its CommandId and that it round-trips through OnReceive.